The SQLite migration SQL generator's Generate method carries an unused local that is always null and is handed to the generator factory. The constructor parameter names in the operation generators mislead readers. Clean this up so the code says plainly what it does, with no change in behaviour.

Today Generate declares a local `version` that stays null, passes it to CreateSqlGenerator, and explains in a comment that the storage version comes only from providerManifestToken. Passing null directly to CreateSqlGenerator says the same thing without a variable that looks like it should hold something, and the comment can shrink to the token remark. The manifest lookup via GetStorage, the GenerateStatements call and the result hand-off between calls stay as they are.

The same confusion shows up in the related operation generators. The base MigrationOperationGenerator constructors name their ProviderVersionInfo parameter `connection`, so I rename it `versionInfo`. SQLiteMigrationOperationGenerator forwards parameters named tableKeyParser, databaseRunnerProvider, eventHelper and timeStamp, and I align those with the base names: includeHistory, historyKey, providerManifestToken and createdOn. These are renames only. Existing migration tests should produce identical statements, and that is what a test should confirm.